FlattenRange copies the target data source's rows into the existing flattened array. When the target has more rows than the array holds, the copy runs past the end of the array and fails. The flatten should instead fill only the array's existing slots and finish without error.

Today FlattenRange ignores its startIndex/endIndex. When _flattenedArray is non-null, it loops i from 0 to targetDS.ActualCount and writes each row into the array in place. It then notifies the inner provider that its items were cleared. The doc comment even says that a target with more rows than the array overflows it. Nothing ties the loop to the array's Length, so any growth in the target past the array size writes out of bounds.

I'll add a second condition to the loop so it also requires i < _flattenedArray.Length. I'm choosing this over resizing or reallocating the array because the method's contract is to copy "into the existing array in place". Replacing the array could break whatever else holds a reference to it, and I haven't checked what does. I'll also rewrite the comment to say that rows beyond the array's length are not copied.

A target with fewer rows than the array still leaves the trailing slots untouched, exactly as it does now. A test should flatten a target whose ActualCount exceeds the array length and check two things: no exception is thrown, and the first Length entries match the target's rows.